The test module and the host startup still depend on the old StartupModule. The web host's module list, including every business module, MobilePush and the ABP SignalR module, lives on TORNEVELWebHostModule. Tests and the running program should load that full module graph. That way notifications, the SignalR hub and all service endpoints work end to end and can be tested.

Right now TORNEVELTestModule declares DependsOn(typeof(StartupModule), typeof(AbpTestBaseModule)). It imports StartupModule from DALREREL.TORNEVEL.Web.Host.Startup. The host's Startup also passes StartupModule to AddAbpWithoutCreatingServiceProvider. The module that actually lists the business modules is TORNEVELWebHostModule in DALREREL.Web.Host.Startup. Its list includes CERPSIModule, CERPACModule, MobilePushModule and DALREREL.TORNEVEL.AspNetCore.SignalR's AbpAspNetCoreSignalRModule. I want tests that reach NotificationService, NotifyValidAppService and the hub to run against that module set. So the test module should depend on TORNEVELWebHostModule, and the using should point at the DALREREL.Web.Host.Startup namespace.

In Startup I also switch AddAbpWithoutCreatingServiceProvider to TORNEVELWebHostModule. Tests and the real program then share one module root. SignalR needs the Newtonsoft protocol. The token needs a TenantId claim, because ABP's SignalR looks up online clients by tenant and user. Tests should pin two things. NotifyValid marks a notification read and checks the contract state. A program-level run serves every module's endpoints and delivers a notification over the hub.